The field in the ticket API client that holds the login user is named `_accountSid`. The rest of the client and its credential object call this value the user. The mismatched name makes the authentication code harder to read and easy to misunderstand. Several other files have the same kind of unclear naming, such as generic lambda parameters, a misspelled "possword" local, and `result2`. The wanted outcome is consistent, descriptive names with no change in behavior.

`Mt7TicketApi` takes an `Mt7Credential` in its constructor and stores `credential.getUser()` in a private readonly field called `_accountSid`. Both the synchronous and asynchronous request methods pass that field to `HttpBasicAuthenticator` as the basic-auth user name, together with `_secretKey`. They also pass it as the `AccountSid` URL segment parameter. The value really is the user name the person logged in with, so the field name hides what it holds. I plan to rename the field to `_userName` and update the constructor and both request methods. The string "AccountSid" stays as it is. It is a URL segment placeholder that the request templates probably refer to by that name, so changing it would break URL substitution. Keeping that literal fixed is the one real edge case here.

This is a cleanup pass, so I'm doing the same kind of renames in other files. The scan button handler gets `(sender, e)`. The local `result2` becomes `result`. The misspelled `possword` in the credential lookup becomes `password`. The `Api_CheckAsyncCompleted` parameters get meaningful names. The field is private, so nothing outside the class refers to it. No test should need changes: any existing test of request URLs or auth headers should still pass, and the only thing worth checking is that the `AccountSid` segment still resolves to the user name.